The request helper in the SDK has sloppy naming. A signature-check method is called CheckSign2, which says nothing about what sets it apart. Several locals are misspelled, such as keyValies, serizlizer and ok_status_cde. I want clear, correctly spelled names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the requester class, CheckSign2 takes a dictionary and an AES key and wraps its work in a try block. Judging by that, it probably returns false rather than throwing when verification fails. The "2" suffix tells a reader nothing. TryCheckSign follows the familiar .NET Try convention and signals that the call does not throw, so that is the name I'll use. The public CheckSign wrapper on the client keeps its name, because callers use it. Only the internal call site, _requester.CheckSign2(obj, _aesKey), has to change to match. Other callers of CheckSign2 may exist in the project, and I still need to search for them so nothing breaks at compile time.

The rest is purely local. In BuildParam, keyValies becomes keyValues. On the client side, ok_status_cde becomes okStatusCodes and serizlizer becomes serializer. Nothing about signing, adding the "sign" entry or deserialization changes. The build is the main check. Existing tests of CheckSign and BuildParam output should pass without modification.